The briefing test mixes two things: checking that bought boosts work in the run, and checking that a fourth purchase is refused with "ALL SLOTS USED". Nothing covers a player who comes back with a boost still in a slot and uses left from an earlier run. That boost should stay in its slot, show its remaining uses, and count toward the three-slot limit, so only two more can be bought. I want that covered by its own job test, and the purchase test limited to buying and using boosts.

Right now BoostsBoughtInTheBriefingWorkInTheRunAndPowerUpsArePickedUp starts with the tutorial off. It clicks four boosts, takes a screen, and asserts "ALL SLOTS USED" before going on to the run. So the slot limit is only ever tested from three empty slots. The limit check sits in the middle of a test that is really about the run, the gem total and the engineer achievement. I'll cut that test back to the three purchases: repair droid, power shield and EMP. I'll drop the fourth click and its screen but keep the gem and achievement assertions as they are. I expect the refused click spent nothing, so the "7774677" total should still hold, but I need to confirm that.

The new test seeds the saved "ActiveBoosts" value with 0x025050 through Saved. Going by the comment, that packs a repair droid with two uses left into the first slot and leaves the other two empty. It then opens the briefing from ToMenu. The first screen has to show the locked boost in place with its uses, which I pin by the boost0Button3 and usesLeft1 textures and the label reading 0. Then it clicks three more boosts. With one slot already taken, the third click should hit the limit, so "ALL SLOTS USED" has to appear on the second screen.

The gem total of "7775277" after leaving the briefing confirms the charge matches only the purchases that fit, and that the refused click costs nothing. The SavedStateTests changes cover the packed slots round-trip through GameDatabase on their own. That lets this test trust that the seeded value is read back the way the game writes it.